The arcade controller, like several other scripts, carries leftover noise: casts that change nothing and a two-step viewport conversion that goes through a throwaway Vector3. This makes the arithmetic harder to read and hides what the code actually relies on. It should read plainly, with gameplay, scoring, animation timing and popup placement behaving exactly as before.

In ControllerArcade, superArrowProgress is incremented by (float)targetScore / 400f. The explicit cast is redundant because the division by a float literal already promotes the operand, so the per-hit value (for example 0.05 for two hits of 10, per the comment) stays the same without it. The sectorBonus delay, 0.25f + (float)i * 0.3f, has the same redundant cast, since i * 0.3f is already float, so the punch-scale stagger does not change. The screen-position helper stores WorldToViewportPoint in a var, which makes it a Vector3, and then reassigns it through a Vector2 cast purely to zero z. Declaring temp as Vector2 at the point of assignment drops z implicitly, and the x and y scaling by canvasRect.sizeDelta that follows works unchanged.

The only real risk is in that helper. With temp now a Vector2, I still need to check the rest of the method, meaning the pivot shift and whatever it returns or assigns, so that it compiles and produces the same anchoredPosition. Mixing Vector2 and Vector3 in one expression can be ambiguous in Unity. A quick check that a world point maps to the same canvas position as before, and that super-arrow progress still triggers at 0.25, pins this down. I am making similar casting and temporary-variable cleanups in the distance, promo and network scripts.